When focus leaves the grid while a cell is still being edited, the grid always refuses the move and tells the user, even when the edited value is perfectly valid. The grid should commit a valid edit and let focus leave. It should block the move and tell the user only when the value cannot be written (a DataError).

Right now OnValidating cancels whenever IsCurrentCellInEditMode is true and calls TellRefused. So any pending edit, valid or not, keeps focus trapped in the grid. The comment says the goal is to hold focus only when the value cannot be written. That was done to match .NET and to avoid the Mono problem where focus leaves and a later click on the changed table fails. The cause is that validation never tries to commit the edit first.

I'll call EndEdit with DataGridViewDataErrorContexts.LeaveControl. A valid value gets written and edit mode ends. An invalid one raises DataError and the cell stays in edit mode. Then I OR IsCurrentCellInEditMode into e.Cancel, so a cancel set elsewhere is not cleared. I drop the TellRefused call here because the DataError handling should tell the user; that path still needs checking. A test should cover both cases: a valid edit commits and focus leaves, and an invalid edit keeps focus with the cell still editing.